IsNumericType turns Decimal and Single properties into the wrong value types. A Decimal property gets a boxed double, and a Single property always gets true whatever text is stored. Both types should get a value of their own type, parsed from the text, so the properties hold the real numbers.

Today IsNumericType switches on the type name. "Decimal" falls through with "Float" into the "Double" branch, so it returns a boxed double. "Single" returns the literal true no matter what the string holds. Anything that later assigns these boxed results to a decimal or float property gets a value of the wrong type, probably failing at runtime or losing the number. I am taking "Decimal" out of the double group and giving it its own branch with decimal.TryParse. I am giving "Single" a float.TryParse branch. This follows the pattern the other cases already use, so a parse failure still quietly yields 0.

I leave "Float" with Double, because it is unclear whether a type name "Float" ever comes up, and changing it is outside this need. Parsing stays culture-dependent, the same as in the other branches. The summary comment has to be updated to match. Tests should check that "1.5" gives a decimal 1.5m and a float 1.5f with those exact runtime types, and that unparsable text gives 0m and 0f instead of true.